Tidy up the collection manager code. Some spots rebuild values that already exist, such as a request key constructed a second time to dispose an operation, or a temporary variable kept only to be returned. These make the intent harder to read and invite drift. Behaviour should stay the same.

In the cancellation path the code already computes `key` and checks `_activeCollectionOperations.ContainsKey(key)` and the matching `RequestId`. It then indexes the dictionary again with a freshly constructed `new RequestKey(cr)` to call `Dispose()`. If that constructor ever produced a key that differed from `key`, the lookup could miss or hit a different entry than the one just checked. Using `key` directly keeps the check and the dispose on the same entry and avoids a needless allocation. Likewise, `GetAllClientRequests` assigns the LINQ result to `requests` only to return it on the next line, so I return the expression directly.

The same cleanup probably touches sibling files: tuple deconstruction in the `opsToRemove` loops, dropping a local copy of `_eventAppId`, removing an `(object)` cast on a null check, and simplifying `GetCollector`. Existing tests on disposing active operations and listing client requests should still pass. The main thing to pin down is that cancelling a request disposes the operation whose RequestId matched.